When the decompression helpers in Zipper hit corrupt input, they swallow the exception and return an empty stream. Damaged data then looks the same as empty content. Corrupt input should fail loudly so callers notice it. Loading a damaged fast package file should still just give null.

Right now both decompressors in Zipper, DecompressStream and GzipDecompressStream, wrap their work in a catch that discards the exception and then returns a new empty MemoryStream. A caller that feeds in garbage bytes gets back an empty stream and can't tell it apart from data that really was empty, so a damaged package could be read as containing nothing. The fix I want is narrow: the decompressors rethrow, and the compressors keep their swallow-and-return-empty behaviour. I'll update the class summary to describe that split. The cleaner option would be to remove the try/catch blocks entirely, but rethrowing does the job with the smallest edit.

Changing this affects callers. BinPackage.LoadPackageEx probably relies on the empty-stream result today, so I still need to confirm that it handles the exception and still returns null for a damaged fast file. I'll add a test that writes four junk bytes to the fast-file path from GetFastFileName. The test asserts that LoadPackageEx returns null, that both decompressors throw on the same bytes, and it deletes the temp file in a finally block.